The generic three-value holder StoreList in A5Core gives its private fields names like namesCollection, categoryCache and logInstance. The type parameters are open, so the fields can hold anything, and those names describe nothing true about them. The same goes for the ToString format local, which is called legalBlob. Anyone reading Equals, GetHashCode or ToString is misled about what the class holds. I want the internal names to describe what the values actually are: the first, second and third item. The public properties, equality, hashing and string output must stay exactly as they are.

StoreList<T0, T1, T2> is a small immutable holder for three values. It stores them in three readonly fields, exposes them through three properties (IdExt, HtmlKeyTime, and one more whose name is outside the hunks), and compares by value. Equals accepts another instance only when all three fields match under EqualityComparer<T>.Default. GetHashCode combines the three per-field hashes by multiplying by -1521134295 and adding. ToString formats the three values into "{{ IdExt = {0}, HtmlKeyTime = {1}, Duration = {2} }}", passing null for null members.

The problem is only in naming. The fields are typed T0, T1 and T2 with no constraints, yet they are called namesCollection, categoryCache and logInstance, and the format string local is called legalBlob. None of these names matches what the code does. A reader might expect a collection, a cache or a logger when the slot could just as easily hold an int or a string. That is the only cause of confusion here, so the fix is to rename.

I could name the fields after the public properties, such as idExt, htmlKeyTime and duration. But the generic parameters suggest the class works as a general tuple, and the property names look as specific and uncertain as the old field names. Positional names, item1, item2 and item3, match T0, T1 and T2 one to one and make no claim about meaning. I will rename the constructor parameters the same way so that the `this.x = x` assignments stay symmetric. The format local becomes format, which is what it is. I am leaving the property names alone because callers use them, and the ToString text depends on them. The hashing constants and the order of operations also stay as they are.

Nothing outside the class should need to change. The fields are private. C# callers pass constructor arguments positionally unless they use named arguments, and named arguments are the one case I should search for in the project. The DebuggerHidden attributes stay where they are. The comments in Equals, GetHashCode and ToString still describe the behaviour correctly, so they need no edits.

Since the behaviour must not change, tests should pin it down. Two instances with equal contents should be equal and give the same hash code. Instances that differ in any single position should not be equal. Comparing with null or with an object of a different type should return false. ToString should produce the exact expected text, including empty output for null members. The hash code for a fixed set of inputs, for example three ints, should match the value computed before the rename, which confirms the arithmetic is untouched.